Under Mono, finishing or cancelling a firmware upgrade never really ends. The upgrade dialog goes away, but the Help ▸ Upgrade call that opened it never returns. The dialog's serial number box also shows stray characters after the number. Closing the dialog in any way should return control to the main window. The serial number field should show only the number the drive reports.

frmUpgrade ends itself with Me.Dispose() in three places: the Done path, the select branch that also disposes Timer2 to Timer4, and the exception handler. That happens while frmMain is still inside frmUpgrade.ShowDialog(Me). Under Mono, disposing a form inside its own modal loop runs its Disposed handler, and the wait in that handler keeps ShowDialog from returning. I will replace all three calls with Me.Close(), so the modal loop can end normally. frmMain then disposes the dialog after ShowDialog returns. I prefer this to changing the handler, because closing and then disposing from the caller is the normal pattern for modal dialogs.

The serial number code checks two characters, AckXon, that sit before the last two characters of strComm. It then takes Mid(strComm, 5, Length − 5). That length runs three past the end of the number, so the ACK, the XON and one more character end up in txtSN. The number really runs from position 5 to Length − 4, so the length to take is Length − 8. I will raise the guard from > 5 to > 8 so the field is only filled when the number is non-empty. The test should stop trimming txtSN to six characters and compare the full text. It should also wait for the upgrade step to finish, then check that the main form is enabled again.